The DLC controller has accumulated noise that makes it harder to read and maintain. It reaches its own singleton through the generic base type instead of its own class name. It casts JSON values to string explicitly where the JSON library already converts them. It qualifies `gameObject` with `base.` for no reason, and it computes a marketplace value that nothing uses. I want this tidied so the class reads idiomatically and matches other singleton users, such as the shoot-button offer panel, with no change in behaviour.

The ownership check calls `EnvironmentController.marketplace()` and stores the result in a local `marketplace`. Before deleting it I want to confirm nothing later in the method reads it, and that the call has no side effect the rest of the method depends on. If both hold, the line is dead and only misleads readers into thinking the marketplace matters at that point. The editor branch reads `SingletonMono<DLCController>.instance.unlockDLCInEditor`. Because `instance` is a static member inherited from the generic base, `DLCController.instance` resolves to the same member and says plainly which singleton is meant. `ControllerSupportManager` gets the same treatment in the shoot-button panel so the idiom stays consistent.

In the pack-loading loop, `(string)json["id"]` and `(string)items[j]` are explicit casts on SimpleJSON nodes. SimpleJSON probably defines an implicit conversion from node to string, so assigning to `newPack.id` and adding to the string list compile to the same conversion. I should check that the implicit operator really exists in the version the project uses. It matters for edge cases too: a missing `id` key or a null entry should produce the same result either way, since both the explicit cast and the implicit assignment go through the same user-defined operator. The three `addObserver` calls pass `base.gameObject`. Nothing overrides `gameObject`, so the unqualified name is the same object.

None of this should change behaviour, so a test should pin down equivalence. Parsing a sample DLC data file should still produce the same pack `id`, `steamAppID`, `coins` and item strings. The three notification observers should still be registered on the controller's own game object. In the editor, an id listed in `unlockDLCInEditor` should still be reported as owned.